Across the Unity scripts, position updates are padded with throwaway temporaries (x, newy, newz) and redundant (float) casts on values that are already floats. This makes simple moves hard to read. The wanted outcome is the same positioning behaviour, written directly and readably.

In the list-building code of nombrePaisField, each text item is parented to componentLista and then moved in three steps. The first sets local x to 0. The second shifts local y by baseY+deltaY*i. The third sets local z to 0. Each step goes through a var temporary (x, newy, newz) and wraps every component in a (float) cast. The Vector3 components are already floats, and the int literals convert implicitly, so the casts and temporaries add nothing. Other scripts such as music, moverRoca and nubePlataformaScheduler get the same treatment.

I'm keeping the three sequential assignments instead of merging them into one Vector3. Each step reads the position written by the step before, so keeping them separate is the lowest-risk change and the result is obviously the same. One detail needs care: newy was a float, because localPosition.y is a float, and the inline sum must stay float. baseY and deltaY are probably numeric fields, so the expression should still compile without a cast, but I'll check their types. Behaviour must not change, so a test should confirm that item i ends at local (0, originalY + baseY + deltaY*i, 0).